The sheet change handler for the asset sheet refers to the two header rows, asset class and field names, by bare numbers in several places. Other code names the same rows through Constants.AssetHeaderRows. The handler also carries leftover locals that are never read, temporaries used only once, and a misspelled loop variable. This makes the code harder to read and lets the header row positions drift apart between files. I want the handler to refer to the header rows by their shared names and to lose the dead code, with no change in behaviour for users editing, deleting or adding asset rows.

The handler already compares Target.Row against Constants.AssetHeaderRows.AssetClass and AssetFields to decide whether a header edit needs reverting. The code that follows then uses plain numbers. The revert range runs from Cells[1, 1] to Cells[2, totalColumns]. The table range for a newly added row starts at Cells[2, 1]. The root row of the sheet model is fetched with GetRow(1). The comments elsewhere say the field names sit in row 2, so these literals probably mean the same rows as the constants. Nothing ties them together, though. If the header layout ever moved, the condition would follow the constants and the ranges would not.

I will replace those literals with the matching constant. Row 1 becomes AssetClass and row 2 becomes AssetFields, wherever the number clearly means a header row. I am keeping the numbers out of the handler rather than adding a local alias, because the constants already exist and other call sites use them too. Examples are the LockCells and FormatRangeAsTable calls that set up the table after a search or a reset. Those need the same treatment so the row positions are named the same way everywhere. I am leaving the literal start row in the Assets.LockCells(currentSheet, 2, totalRows, ...) call as it is for now. That call locks from row 2 down to totalRows rather than just the header band. Whether it should become a named row needs its own look, not a mechanical swap.

The rest is dead code. In the row deletion branch, totalChangedRows is assigned and never read. In the edit branch, the same is true of totalChangedRows, processedRows and its increment, and activeCellValue, and of selectedRow from sheetModel.GetRow. I can drop each of these without touching anything that reads state. The one to double-check is GetRow. If it had a side effect such as creating the row, removing the call would matter. It is worth confirming that it is a pure lookup before deleting it, and I expect it is.

A few single-use temporaries can be inlined. One is activeSheetName, passed straight to GetWorkSheetByName. Another is the found flag, which only guards the invalidCells add. In the empty row builder, the misspelled curentAttr and the extra columnName local go away. The code there also looked the value up again with assetClassAttributes[columnName]. That gives the same string as the pair's Value, so using currentAttribute.Value avoids a second dictionary lookup with no change in result. The dictionary is a copy, so iterating it by ElementAt stays as it is.

On edge cases, the main risk is that a constant does not equal the literal it replaces. Then the revert range, the table anchor or the root row would shift. The header revert range must still cover exactly the two header rows across totalColumns. The table must still start at the field name row so its headers are the field names. rootRow must still be the asset class row, which the category check reads.

A test should pin down that AssetHeaderRows.AssetClass is 1 and AssetFields is 2. It should then cover three behaviours. Editing a header cell reverts both header rows. Typing into the first empty row below the data extends the "Assets" table from the field name row down to that row. A category that is not in the allowed list still marks the cell invalid.